The user-management pages use misleading, inconsistent names for the selected user. In ManageUsers the single selected entry is stored in a field called `users`, next to a `UserList` collection. The same object is called `userID` or `user` when it reaches the detail, tank-access and add-access pages. Throwaway names such as `Pickerrr`, `responseeee` and `spinsaccess` make this flow hard to follow. I want one clear, consistent naming throughout, with no change in behaviour.

In ManageUsers the field `users` holds one `UserList` item, the one picked from `manageUserListView`. The edit tap, the delete tap and the selection handler all read it. A plural name for a single record, sitting next to a `List<UserList>` field called `UserList`, invites someone to treat it as a collection. The object gets yet another name at each step downstream: `UserDetailPage` takes it as `userID`, which suggests an identifier rather than a whole record, and `UserTankAccess` takes it as `user`. I'll call it `selectedUser` everywhere. That matches what it is and lets a reader follow one object through ManageUsers, UserDetailPage, UserTankAccess and AddNewTankAccess. This is a rename only. The null check on `SelectedItem`, the Admin guard, the delete confirmation and the navigation targets keep exactly their current logic.

While I'm in those pages I'll also replace other odd names with descriptive ones: `userNamee`/`passwordd`, `newIUriii`/`responseeee`, `spinsaccess`, `mockUpTank` and `TankWildCardd`. The catch is `Pickerrr_SelectedIndexChanged`. It is probably wired from XAML, so renaming it to `PickerSite_SelectedIndexChanged` means the matching XAML event attributes must change too, or XAML compilation fails. That is the main thing to check. Tests should confirm that selecting a user still opens the detail page with the same data, that Admin deletion is still refused, and that the site pickers still fire their handlers.